When a customer (cat, dog, rabbit or bear) is fed a cream cake carrying every cream and every topping, the cake is judged once as wrong, then judged again by that customer's own recipe check. It should get exactly one verdict: wrong.

In the trigger handler, once `other` is one of the four mouths, a nested check invokes `sai_banh` when `Thinks._rd` is 0–3 and all seven flags are set (`cream_hong`, `cream_socola`, `cream_vang`, `cream_xanh`, `dau_tay`, `trai_tim`, `anh_dao`). Control then still falls into the independent `if (Thinks._rd == 0)` block and probably the blocks for the other customers. A full cake fails the cat's exact recipe there, since it needs `! cream_hong` and others. Whatever happens on that path (probably an else that also reacts to a wrong cake) runs on top of the first `sai_banh`.

I'll merge the rd test and the all-flags test into one condition and make the per-customer `_rd == 0` branch an `else if`, so a full cake stops after the single `sai_banh`. Whether the later customer blocks join the same chain still needs a look. The burger and donut scripts' `runing` guards are changing too. A test should feed each customer a full cake and assert exactly one wrong reaction and no recipe-specific outcome.